The mobile consume/charge page no longer builds against the current Membershop.Core and SystemBasic libraries. Several class names it uses are now ambiguous between namespaces, a couple of imported namespaces are gone, some enum members it refers to have been renamed, and two library methods it calls now return values through out parameters instead of ref. The page must compile again and keep its behaviour: loading specs and prices, categories, waiters and pay types, applying sale activities, and saving a direct charge with the same business type and settlement flag values as before.

Right now the page's code-behind imports both PRINENOR.BizComponents.SystemBasic.DataInterface and a set of PRINENOR.Modules.Membershop.Core namespaces. It calls ChargeItem, ChargeItemCategory, Employee, PayOccasion, Payment and Merchant as bare static classes. With the current libraries these names no longer resolve to one class, so the compiler reports ambiguity. It also imports Membershop.Core.Core and Membershop.Core.Business.Log. The file probably no longer needs either, and they may be contributing names or not exist at all. So those two usings go.

For the static data-interface calls I fully qualify each call site with PRINENOR.BizComponents.SystemBasic.DataInterface. I could alias those names at the top instead, as the file already does for ChargeItemInfo. But these are a handful of scattered static calls, and writing the full namespace at each one makes it plain which data-interface class is meant. That is the pattern the sibling pages in this folder are getting too. For BizEntityExtendColumn and ConsumeCharge, which the file uses as types and not just at one call, I add using aliases pointing at Business.Basic and Business.Consume. The bodies that use them then stay untouched. The ConsumeCharge alias doesn't interfere with the enum reference, because that one is written as PRINENOR.Modules.Membershop.Core.Enums.ConsumeCharge.ChargeBizType.

Two library signatures changed from ref to out. One is ApplyChargeSaleActivity on the sale activity API. The other is the save call that returns bizNo and errorInfo2. Switching the call sites to out is the only change needed. Any initial value on those locals is now ignored by the callee, which is fine because nothing relied on passing data in. In the activity path, actInfo.StrategyCode is only read when flag is true, so a failed call that leaves actInfo null or empty doesn't get dereferenced there.

The enum renames need the most care. ChargeBizType.Direct becomes NormalConsumeCharge, and OperatorSettleAccountFlag.NotSettle becomes NotSettleAccount. Both are cast to int and written with ToString("d") into Charge_Biz_Type and Settle_Account_Flag, so the stored string is what matters, not the member name. Before settling on these, I need to confirm in the enum definitions that the new members carry the same integer values the old ones did. Otherwise existing reports and settlement queries would silently misread new records. DictDataStatus.Enabled in LoadCategories already compiles and is left alone.

The same kind of break hits the neighbouring consume and point-card pages: qualified Employee, PayOccasion and Merchant calls, plus renamed CustomerType, PointCardType and MemberPointCardStatus members. Those get fixed alongside this page. Their enum renames deserve the same value check, since they also feed filter strings and persisted columns.

For verification, the first bar is that the project builds with no ambiguity or ref/out errors. Beyond that, a test should exercise the loadSpecs and getItemPrice AJAX actions and check that they return the same spec list and the price formatted with F2. It should check that categories, waiters for the shop, and pay types for occasion 0202 still bind. A saved charge should carry the expected Charge_Biz_Type and Settle_Account_Flag codes, the waiter name and pay type name looked up from the data interface, and a non-empty bizNo on success. The merchant check should still reject an unknown Merchant_Code with the "01|商户…不存在!" message.